The main window's property handlers and account commands do the wrong things. Toggling the proxy or DPI bypass, switching VPN mode, picking a proxy profile, or clicking account buttons such as "open cabinet", "save nickname", "reset password", "change email" and "resend verification" starts unrelated work. Some of these handlers are never wired to their properties at all. The shell overlay used for settings, help, support and login also has no way to open, close or be awaited. I want each of these to do what its name says, and the overlay to open, close and release any waiter cleanly.

Right now several change handlers in MainViewModel call methods that don't match their purpose. Enabling the proxy in the current VPN mode calls StartDpiBypassAsync. An empty profile list triggers RefreshAllAsync with three flags. The DPI toggle ends in ApplyProxyAsync. A VPN mode change while connected calls StopTelegramProxyAsync(true). Selecting a proxy profile runs BenchmarkProxyAsync. The lazily cached account commands are crossed too: OpenAccountCabinetCommand runs RefreshConnectionAsync, SaveNicknameCommand runs RunHealthCheckAsync, RequestPasswordResetCommand runs ApplyRankAsync, ChangeEmailCommand runs CheckDpiUpdateAsync, and ResendEmailVerificationCommand runs CheckAppUpdateAsync. The mode checks also compare against VpnMode.Proxy, while the connection code uses VpnMode.Routed for the branch that starts the DPI bypass.

I plan to point every call at the method that does the described job. Proxy enable goes to ApplyTelegramAsync, and DPI enable to HandleDpiToggleAsync. A reconnect on mode or server change goes through ConnectProxyAsync(true). Profile selection goes to CheckProxyAndRestartAsync, and the game-filter change to ReapplyVpnModeAsync. The onboarding phone step goes to LoadMobileVpnSubscriptionAsync. The account-refresh cases go to RefreshVpnFromAccountAsync with two flags. The account commands get their matching methods: OpenAccountCabinetAsync, SaveNicknameAsync, SendPasswordResetAsync, ChangeAccountEmailAsync and InstallAppUpdateAsync. The refresh-state handler should notify RefreshVpnServersCommand and RefreshProxyPingsCommand, not the subscription and ping commands it touches now. These tasks are deliberately fire-and-forget from synchronous handlers, so I discard them with `_ =` to make that explicit.

OnMainTabIndexChanged and OnConnectionStateChanged are private methods with the names the toolkit's generated partial hooks use. As plain private methods, the generated setters probably never call them. Making them partial void wires them in. The other handlers in the file, like OnVpnHintChanged, stay as they are for now, but they probably need the same look.

The shell overlay needs real state. The property-change method already raises notifications for ShowDpiSettingsCards, ShowTgWsProxySettingsCards and ShowGlobalSettingsCards, so I define those next to the overlay logic. The global cards show for the Settings view. The DPI and Telegram cards show on tab 0, and the VPN cards on tab 1. I add IsShellOverlayOpen and notify it too. OpenShell just sets ActiveShellView. CloseShell resets it to None, disposes the support view model so its refresh stops, and drops the other shell view models. It then completes a pending TaskCompletionSource. The CanExecute name on CloseShell, CanRunShellClose, differs from the CanCloseShell property (which is !IsBusy), so I still need to confirm CanRunShellClose exists. I take the waiter and clear the field before completing it, so a continuation that opens a new shell gets a fresh waiter. RunContinuationsAsynchronously keeps that continuation from running inline inside CloseShell. The waiter creation uses ??=, so two awaiters of one open share the same task. Closing with no waiter does nothing extra. ShowHelp opens the help view. DismissTelegramSetupShell saves TelegramSetupDialogDismissed only when asked, then closes.

One wrinkle: the comment in the VPN mode handler still names StopTelegramProxyAsync, which no longer matches the call. I should reword it so it doesn't mislead. The other partial files use the same renames (RunBackgroundTaskAsync, StartTelegramBridgeAsync, EnsureAdminRightsAsync, ReloadProxyItemsAsync), so everything has to agree across files for the class to compile.

Tests should check these cases:
- Enabling the proxy in SystemProxy mode starts the DPI bypass.
- Enabling it with no profiles and the VPN entitlement refreshes from the account and sets MainTabIndex to 1; without the entitlement it sets the hint instead.
- Each account command runs its named action.
- Changing the tab or connection state now fires the handlers.
- CloseShell completes a pending waiter exactly once, nulls the shell view models and disposes the support one.
- ShowVpnSettingsCards is true only on Settings with tab 1.